The routine that writes a rating through WIC uses bare magic numbers for the access flags, the decode option and the variant type. That makes it hard to read and to check against SetRating. It should use the same named values as the rest of the file, with no change in behaviour.

Right now this method builds a local `desired` from the literal hex values for GENERIC_READ and GENERIC_WRITE. It passes a bare 0 as the metadata cache option to `CreateDecoderFromFilename`. It also sets `pv.vt = 18` with only a comment naming VT_UI2. The comment says the access rights match SetRating, so the named constants GENERIC_READ, GENERIC_WRITE, WICDecodeMetadataCacheOnDemand and VT_UI2 probably already exist in the class. I still need to confirm that they are declared with compatible types: uint for the access mask, and whatever `vt` expects.

I prefer reusing those constants over keeping a local variable. It removes the duplication and keeps this path visibly in step with SetRating. The catch is the decode option. A literal 0 reads as "on demand" only if WICDecodeMetadataCacheOnDemand is defined as 0, so I have to check that, or the decoder's caching behaviour changes silently. The same check applies to VT_UI2 being 18. A test should write a rating through this path and read it back as a UI2 value of 2, with the file still committing successfully.